Rpc(host, port) returns different objects depending on cache state. On a cache hit it hands back the cached ScannerRpcImpl wrapper. On the first call for an address and port it returns the raw proxy. Callers should always get the same wrapped object so behaviour does not depend on whether the proxy was already cached.

Right now Rpc caches proxies per resolved address and port, under _lock. When the cache has no entry, it builds a ScannerRpcImpl around the freshly created `scanner` proxy and stores that wrapper in _scannersByServer[key]. The method then returns `scanner`, which is still the unwrapped proxy. A cache hit returns the wrapper, so the first caller for a given key gets a different object than every later caller, and it misses whatever ScannerRpcImpl adds.

The smallest fix is to reassign `scanner` to the new wrapper right after storing it, inside the same lock. Every path then returns what the cache holds. The doc comment needs to say the wrapper is always returned. Other callers that might have relied on the raw proxy still need a look. A test should call Rpc twice for the same host and port, check that both results are ScannerRpcImpl, and check that they are the same instance.